The particle loading control does not set up its animation scene when it is created, so it probably shows nothing until a property is changed. Building the scene more than once, for example after changing ParticleCount or AnimationDuration, probably fails or stacks up stale particles and triggers. The control should render with its defaults right away and rebuild cleanly, with no leftovers, whenever it is reconfigured.

Today the constructor only calls InitializeComponent, so the scene is not prepared at construction. InitializeScene builds one path and one particle per ParticleCount, registers them under names like Path{i} and Particle{i}, and adds a Loaded EventTrigger to Scene. Nothing in it removes what an earlier call built. A second call probably hits duplicate name registrations in the name scope, leaves the old paths in Scene.Children, and adds a second trigger. I plan to call the existing ModifyScene and InitializeScene from the constructor. I also want InitializeScene to be safe to call repeatedly rather than adding a separate teardown method that every caller would have to remember.

For the cleanup, I get the control's NameScope. I walk Path0, Path1 and so on until a name is missing. For each one I remove the path from Scene and unregister both the Path and Particle names. The walk assumes each registered path has a matching particle name, which holds because they are created in pairs. To remove the trigger I keep a reference to it in a field, _sceneTrigger, and remove it before adding the new one. A test should build the control, change ParticleCount several times (larger and smaller), and check three things: no exception, Scene holds exactly ParticleCount paths, and Scene has exactly one trigger.